Many files in the billing area and related result forms carry using directives for namespaces they no longer reference. The noise hides real dependencies, adds compiler and IDE warnings, and couples these files to assemblies they don't need. The unused imports should go, with no change in behavior.

This file in the App.Billing namespace imports Interfaces.Core, Interfaces.Models, the BusinessLogic.Common, ModuleBL and ControllersWrapper namespaces, the DataWrapper namespace, two DataTransferObjects namespaces, and MIVITIX.Core.Domain.Data.Dynamic. I believe none of them supply a type the file uses. The same clutter shows up across sibling billing forms, the toxicology results form, and the microbiology forms, so I am cleaning them up together rather than one file at a time.

I am deleting only the unused using lines and keeping everything that is still referenced: System.Linq, System.Windows.Forms, DevExpress GridView, the pathology results DTOs and the core DataTransferObjects. There are two risks. An extension method may resolve through a namespace I remove, or a removed namespace may have been resolving a type name that now becomes ambiguous or unresolved. The check is a clean build with no new errors, followed by a quick look to confirm that LINQ and grid calls still bind.